When the control's background brush is turned on after other visuals already exist, the background can end up drawn over the content instead of behind it. Painting can also go to the wrong visual if the background visual is swapped before the queued paint runs. The background should always sit behind the content and paint reliably.

When background drawing is enabled, the code creates a new DrawingVisual and appends it to _visualChildren. Visual children render in collection order, so an appended background lands on top of anything added earlier and covers it. Inserting it at index 0 keeps it as the bottom-most child whatever else is already there. I still need to check how the visual-child index accessor and the other code that reads _visualChildren use positions, because an insert at the front shifts every existing index by one.

In the paint path, the rectangle is drawn inside a lambda queued with Dispatcher.BeginInvoke, and that lambda reads the _backgroundVisual field when it runs, not when it is queued. If background use is toggled in between and the field is replaced, the drawing goes to a visual that is probably not the one intended. Copying the field into a local before queuing ties the work to the visual that existed at call time. A test should enable the background after content exists and check that the background is child zero. It should also toggle the background while a paint is pending and check that no exception occurs and the right visual is drawn.